The settings dialog offers back, restore purchases, and music and sound switches, but it gives no way to see the game's credits. Players should be able to open the credits from settings, watch them scroll, skip them, and return to the menu.

SettingMenu holds buttonBack and buttonRestoreIAP and two Switch fields, musicSwitch and soundSwitch. It wires their listeners where it sets itself up. A CreditsMenu already has a static Show, and the scroll and skip behaviour belong to it, so the settings dialog only needs one more serialized Button and one listener that calls CreditsMenu.Show(). I call it through a lambda because Show can take an optional callback, and settings has nothing to do once the credits close. If the button were left unassigned, reading its onClick would throw. So whatever builds the settings prefab has to set buttonCredits, and the credits menu has to be registered with the menu manager.

A test should open settings from the main menu and click the credits button. After the scroll it should click skip, then back. Then CreditsMenu.Instance and SettingMenu.Instance should both be null, with no exceptions logged. A separate check should confirm that skip does nothing before the scroll ends.